Number strings that use a comma as the decimal mark, such as "1,5", come out as 15 instead of 1.5. The first attempt accepts the comma as a thousands separator, so the comma-decimal fallback is never reached. "1,5" should parse as 1.5.

Today TryParseAsFloat tries DecimalSeparatorFormat with NumberStyles.Number and only falls back to CommaSeparatorFormat when that fails. NumberStyles.Number includes AllowThousands. Judging by the comment, DecimalSeparatorFormat probably uses a comma as its group separator, so "1,5" succeeds on the first attempt as 15. The doc comment even admits this and frames it as depending on the group separator rule. The fix is to drop AllowThousands from the first parse only. A group separator then always fails it and reaches the second format. I'd rather do that than swap the order of the two formats, because a swap would make "1.5" depend on how CommaSeparatorFormat treats dots.

The trade-off is that "1,000" now goes to the second format too and probably becomes 1.0 rather than 1000. I think that's acceptable for this input, but it is worth confirming. Null still ends up as 0. I'll rewrite the doc comment to match.

Tests should pin down that "1,5" gives 1.5, "1.5" gives 1.5, that null and garbage give 0, and what "1,000" now yields.